In the IState export/import code, two local variables carry the misleading name `mergeReplicatedEntity`. One holds the last stored revision of a state, and the other is the loop variable over deleted state revisions. The name suggests merge or replication logic that has nothing to do with either use, which makes the import path harder to read and review. The names should describe what the variables actually hold. Behaviour must not change.

In `GetLastRevisionId`, the code gets the entity's last revision through `GetLastRevision` on the NHibernate session. It returns that revision's `IStateRevisionPointId` if there is one and otherwise falls back to the base implementation. The next method runs when the import mode is not `Default` and conflict resolution is `KeepLocal`. It loops over `IStateRevisionExtension.GetDeletedEntities` and builds an `EntityRevisionImportIdentifier` for each deleted state. The identifier holds only the state id and the revision point, with three empty strings in between, and is registered through `AddDeletedEntity`. Both places call their variable `mergeReplicatedEntity`. The name does not fit either: one is the last revision and the other is a deleted revision. Its origin is unclear, and it probably got copied between handlers.

I'll rename them `lastRevision` and `deletedRevision`. I'm not restructuring anything, because the null check, the fallback and the identifier arguments stay exactly as they are. The ProfilePropertyType handler has the same loop with its own mismatched name, `deletedWPPackageAssemblyRevision`. I'll rename that one to `deletedRevision` as well so the handlers read the same way. Other handlers probably share the pattern and are worth a look. Since this is a pure rename, existing import tests should pass without change. The one thing worth pinning down is that under `KeepLocal`, deleted states are still registered with the same id and revision point.